The single-player levels all get the same weapon setup: both the granny's mace and her taser spawn in every level, always at the same two spots. Each level should instead have its own weapon: the mace in level 1, the taser in level 2, and both in level 4, each placed where it suits that level's layout. Level 2 also needs a pantry door in front of the lantern, on its own wall, that the granny opens to reach the lantern and that closes behind her. Right now every door faces the same way, so this door cannot be placed.

The scene builder makes one SPSpawnManager and gives it two points under GrannysItemsSpawnLocations, at (-14, 0.3, 10) and (0, 0.3, 19). FillSpawnManager then hands it the mace and the taser with grannysItemsSpawnAmount set to 2. Nothing there depends on the level, so every level gets both weapons in the same places. Door takes only a name, a position and a lock count, and never sets the root's rotation. Every doorway therefore faces the same way. That is fine for the kitchen and cellar doors, which both sit at z = -28, but a pantry door on a side wall needs to be turned.

I'll pass the level into SpawnManager and on into FillSpawnManager. The points and the items have to agree, so both should be chosen in the same terms. FillSpawnManager picks the mace for level 1, the taser for level 2 and both otherwise. It sets the spawn amount to the length of that array, so the count cannot drift from the items. For the points, level 2 gets one at (12, 0.3, 9), near the lantern corner, and the others keep (0, 0.3, 19). Level 4 alone gets the second point back at (-14, 0.3, 10), so it has two points for its two weapons. I could have kept both points in every level and let the manager use fewer. But a level 2 weapon belongs in its own spot, so I'd rather give each level exactly the places it uses. The levels switch sends anything other than 1 and 2 to the level 4 setup, and the spawn side should line up with that. I still need to check what other level numbers can reach this builder.

For the door, the cleanest fix is a yaw parameter applied as Quaternion.Euler(0, yaw, 0) on the root. The doorway trigger, the locks and the collider two levels down are children or components of that root, so they all turn with it. The kitchen and cellar doors pass 0, which keeps them as they are. Level2Tasks gets a PantryDoor at (9.6, 0, 6) with yaw 90 and no locks. It sits just short of the lantern task's spot at (10, 0.2, 6), so the granny has to pass through it.

Other files need changes too. When the granny heads for a target, SPGrannyAI currently calls OnPursueTask. That resets her target to the task, so it will call aIPath.SearchPath instead. AIPath's maxSpeed also needs a small non-zero value, so the path can carry her the last steps to a target instead of stalling at it.

The edge cases are in the door opening and closing. It should open while she is on her way and close again once she has gone through. She should still end up holding the lantern rather than stopping at the door. The change to the weapons also changes which effect can hit the toddler in each level. Level 1 can only mace him, and level 2 can only tase him.

Tests should start Level2 and wait for the PantryDoor animator's Open flag. By then the two dementia pills should have been handed out. A couple of seconds later the door should be shut, and the lantern should be parented to hand_L with IsHoldingLantern set. A theory over Level1 and Level2 should check that the toddler goes into the Maced or Tased fall state with his character controller disabled. The green mace screen should appear only in the maced case. After the effect's 5 or 15 seconds plus a margin, he should be standing again with the screen gone.